The deck entry setup in Bluetooth move selection takes a boolean parameter called `flag` that controls the check mark, and the class summary refers to it by that name. The name says nothing about its purpose. It should be renamed so readers and callers can tell it means "this entry is checked".

Today `Setup` on `BluetoothDeckPanel` stores the index and parent, sets the deck text, and passes its last boolean straight to `checkObject.SetActive`. That boolean is named `flag`, and the XML summary above the class describes it as "flag shows the check mark". The only thing the value does is toggle the check mark object. A name that says this, `isChecked`, makes the signature explain itself at call sites and in IDE hints. I'm choosing that over something tied to the visual element, such as `showCheck`, because it describes the entry's state rather than the widget.

Behaviour stays exactly the same. The parameter is positional and its type is unchanged, so callers that pass it by position, probably `BluetoothWazaSelectView`, keep compiling. I still need to search for any named-argument uses like `flag:`, because those would break. The summary comment has to be updated in the same edit so it matches the new name. No new test is needed, since nothing about the logic changes.